The equipment star-up panel (UIEquipUpStar) has redundant integer casts in its star layout and attribute value code. They add noise and suggest conversions that may not be needed. I want them tidied away without changing star placement or the attribute values shown.

In the star layout loop, b is computed from i * 26 - (starCount - 1) * 13. Assuming i and starCount are ints, as they appear to be, that expression is already an int, so casting it to int does nothing. Dropping the cast leaves b, the angle conversion and the localPosition and localRotation of each star unchanged. The same holds for the attribute loop: the cast on item.baseAtt[i].value[0] before it goes into attValue only matters if that value is a wider or floating type.

I still need to confirm the declared type of value on the baseAtt entries, and the element type of attValue. If value[0] were a float while attValue holds ints, removing the cast would not compile. If value[0] is already an int, the cast can go. A quick check should confirm that star positions and the listed attribute values stay the same for a known item.